Some names in the learning generators are misleading or awkward, and that makes the code harder to read. In the reading generator, the first field of the level table is called `Wann`, but it holds the grade a level range starts at. The sentence pool for the read-aloud task is called `groesseren` ("larger ones") even though it is simply the sentences chosen for the current level. The aim is clearer, accurate names, with behaviour left exactly as it is.

In `LeseGenerator`, `StufenProKlasse` is a table of tuples. Each tuple's first element is the grade at which a given level range (Min, Max) begins, so `Start` says what it means and `Wann` only vaguely suggests a point in time. In `Laut()`, the local array is built according to `stufe`. At low levels it holds a slice of `LeseInhalte.VorleseSaetze` plus `ServerInhalte.VorleseSaetze`. At level 5 it also holds the hard sentences, and above that only the hard sentences. It then gets filtered against `ServerInhalte.Ausgeblendet`, falling back to the full array if the filter leaves nothing. The name `groesseren` fits none of this, so `saetze` is the honest name. I keep the fallback and the slicing exactly as they are, because this is purely a naming cleanup.

Tuple element names are not part of the runtime shape. Still, anything that reads `StufenProKlasse` by the `.Wann` name would stop compiling. I need to search the file for every such access and switch them to `.Start`, while positional deconstruction keeps working. The local variable is confined to `Laut()`. The same tidy-up is happening in `LogikGenerator`, where the umlaut tuple name `rätsel` becomes `raetsel`. No behaviour changes, so any test only needs to confirm that the project still builds and that level selection and the read-aloud sentence choice give the same results as before.